HideMessageBox leaves the message box icon visible, or fails, when another script's timer has already deactivated the box before the call. Closing the box should always hide its icon, whatever order the scripts run in, so a stale icon never shows when the box reopens.

Right now HideMessageBox hides the icon by passing the path "MessageBox/Icon" to MyUIUtils.HideImage, which probably resolves it with GameObject.Find. The existing comment assumes the box is still active at that moment. That does not hold: another script's timer can deactivate the box first. GameObject.Find skips inactive objects, so the icon is not found, is not hidden, and may stay visible the next time the box is shown. Then the box is deactivated.

I don't want to rely on call ordering. Instead I'll start from MyGameObjectManagement.GetMessageBox() and call transform.Find("Icon"). Transform.Find searches children even when they are inactive. I'll pass the Image directly to the HideImage overload that takes an Image; I need to confirm that overload exists. A test should deactivate the box first, call HideMessageBox, and check that the icon is hidden with no exception logged.